The admin screens are tested only piece by piece, and several paths a user takes every day are not run in any test. Nothing creates a DHCP subnet from its dialog and checks the subnet row and its options. Nothing picks a port on the ports screen and checks that its property tabs appear. Nothing opens the admin form's root screens the way the control panel does. A screen that throws on open, or a dialog that saves the wrong values, can therefore go unnoticed. I want tests that drive these paths on an offline database and report every screen that breaks.

The AdminAPI test class already has `Login` and `Logout` helpers. `Login` signs in to an offline database and shows a host form. The existing tests call script functions directly. That proves a script works, but it does not prove that a dialog's fields reach the script, or that a screen can be built at all. So the new tests should go through the real UI classes, and start them the way the control panel does.

For DHCP, I fill a `NetDhcpSubnet` dialog by finding its controls by name: the range, mask, router and first DNS server. I then run `NetDhcpSubnetCreateTran` on it with a completion callback, and assert that the callback fired. The checks pin down the stored encoding. The range bounds are the addresses as decimals: 192.168.1.10 is 3232235786 and 192.168.1.100 is 3232235876. The mask and router go to `ValueInt` as 4294967040 and 3232235777. The DNS server goes to `ValueBin` as four bytes. Reading the options ordered by Id also fixes their order as SUBNET_MASK, ROUTER, DNS_SERVER. `AdminMain.SetAdminApiResources` must run first, or the transaction probably finds no scripts.

The screen tests need more setup, so I want one helper, `WithAdmin`, that does it once. It logs in and calls `AdminMain.Init` with `WrapperMain.m_AppStorage`. It gives `DbBasicView` a fresh, empty list of view configurations, because views keep their state there. Then it registers the AdminAPI resources, shows an `AdminMainForm`, runs the job, and in `finally` closes the form, puts back the saved `DbBasicViewConfigs.m_AllConfigs` and logs out. Restoring the configurations matters because the class shares the "Wrapper" collection with other tests. I could instead give each test its own copy of this setup, but that would repeat the order-sensitive start in several places.

For ports, I insert a port type "Trunks" through `InsertCCPortTypeNoProp`, then add a BRI port "ISDN 1" with `CCAddDbPort.InsertPort`. I open `PortsMain` through the admin form and select first the root node of `treeView1`, then its child. The test asserts that `portsProp1` holds exactly one `PortsTab`. Selecting the parent first copies what a user does, and it probably makes the child node exist. Whether selection fills the properties synchronously still needs a look when I run it.

The broad test walks `AdminMainForm.LogicStructure(0)`. It skips entries whose `m_Type` is null, since those are probably grouping nodes with nothing to open. For a `DbBasicViewDef` it passes `m_Parameter`. After each open it pumps messages with `Application.DoEvents`, so that deferred loading throws inside the test. There is one edge case. With `CCT_GLOBAL` empty, the localisation screen offers the set-up wizard instead of its normal view. So I insert a `CCT_GLOBAL` row first, to stand for a PBX that is already set up. I collect failures with each screen's `m_Text` and the exception, and assert once at the end, so a single run lists every broken screen and not just the first.

Some screens will probably fail on first run because of offline-only gaps, and those fixes belong in the product code, not in the test. The tests should pin down the stored DHCP values and their order, the single ports tab for a chosen port, and a failure list that is empty when the run ends.